The API controllers in TSZ.UI.Blazor8.API_V1 no longer build against the current data layer. Lookup calls such as SucheMitarbeiter use named arguments that the search methods no longer accept, and a stale using points to a namespace. I want the API project compiling again with its behaviour unchanged.

In this controller the endpoint opens a DB with TSZDBFunktionen.NeueDBZumÄndern() and resolves the employee through SucheMitarbeiter(pPersonalNummer: pParameter.PersonalNr).FirstOrDefault(). The search extension on the DB now names that parameter pPersNr. Because the call uses a named argument, it fails to compile. The other API controllers hit the same drift: pPersonalNr and pOrganisationseinheitenID, plus leftover long named-null argument lists. The file also has a using for Gcef.Data.DataEngine. It probably no longer resolves or is no longer needed, so I drop it.

I keep the named argument and only rename it to pPersNr, rather than switching to a positional call. The other optional filters stay at their defaults, and the query should mean the same thing, a lookup by personnel number. The null handling after FirstOrDefault stays the same. The sibling controllers need the same renames. A test should check that a known personnel number still resolves to the right employee and that an unknown one still leads to the existing not-found path.